The console host's report says nothing about the rules rooms bring to a mission. It does not show the reinforcements planned for the next turn, the turns a timed room has left, or when a room opens by itself. It also shows a prisoner who was killed as "held". The report should show these rules and a prisoner's true state, so that anyone driving or testing the new reinforcement and timed-room missions can see what will happen next.

The report method prints the exit squares, then the player and enemy units, the props, and each prisoner. A prisoner line only says "rescued" or "held". A dead prisoner who is not rescued reads as "held", which is misleading now that timed rooms can drop and kill what stands on them. I'll make it a three-way choice on Rescued, then Alive, and print "killed" for the last case.

For the room rules, I'll keep the text in a separate partial file as a RoomRules method that writes into the same StringBuilder. I'll call it right after the exit squares and before the units, so the board's rules come before the pieces on it. That method handles its own guards: no tactic map, and the End state. The report method stays short this way.

A test should show a killed prisoner reported as "killed" and not "held". The timed-room scenario probably covers this.